On the biome view of the map, the Ashlands' hot sea and its lava patches currently show only the plain biome colours. Players want the heat to tint both the hot sea and the lava, so the Ashlands stand out. They also want a choice of drawing lava in full where it burns or in the game's softer lava look. Turning the heat option off should restore the plain colours.

Today the biome view draws the hot sea south of the Ashlands islet and the lava at 384, -1296 in two_isles.world with the plain biome colours. With the heat off, those pixels read as "36 74 98 235" and "123 33 33 235". I am adding an AshlandsHeat setting under the map view section that tints both. I am also adding a LavaEdge setting. It decides whether burning lava is drawn in full or blended toward the game's softer lava look. The existing settings file format should take both keys the same way it takes View and ShowUnexplored, though the config reading and the renderer's colour mixing still need a proper look.

The test is a theory over three cases. With heat on and the edge on, the sea reads "57 75 104 237" and the lava reads "175 59 28 247". With heat on and the edge off, the sea colour is the same and the lava softens to "151 47 30 241". With heat off and the edge on, both points get the plain colours. The edge setting has no effect on the sea, and it should not matter when the heat is off. A case with both off would probably be redundant, since heat off already gives plain colours. The test moves to 350 -1250, opens the map and points at one sea spot and one lava spot. It then waits up to 60 seconds for exactly those two drawn colours.